Three things go wrong with presentations today. Asking a presentation for its content elements returns null, so callers that walk the content of slides fail instead of getting the tables, charts and other graphic objects on those slides. Saving the same presentation object a second time can write an incomplete package, because state from the earlier save carries over. A cloned presentation's slides still refer to the original's layouts, so the clone is not self-contained and may be written with wrong layout links. Each of these should just work: a real element list, repeatable saves, and a clean clone.

GetContentElements on the presentation simply returns null. I want it to return a list built from the slides' shape trees. For each slide that has CommonSlideData and a ShapeTree, I walk the tree's Elements. A GroupShape is descended into recursively, so frames nested in groups are found. A GraphicFrame with a non-null GraphicObject contributes that object, followed by whatever its own GetContentElements returns. Slides with no common slide data or shape tree are skipped, and the result is always a list, never null. I keep the scope to slides rather than masters or layouts, and I say so in a doc comment. A test should cover an empty presentation, a frame inside a nested group, and a frame whose graphic object is null.

In the save path, the writer, content type table and relationships are rebuilt every time, but writtenContentTypeSet is never reset. It probably records content types already emitted, so on a second save of the same instance some entries would be skipped. Clearing it next to where the new writer is created makes each save start clean. A test should save twice to separate streams and check that both packages have complete content types.

Clone copies the slides and the masters independently, so each cloned slide's Layout probably still references a layout object owned by the original's masters. The writer links a slide to a layout among the clone's own masters, so that reference should point into the clone. After cloning the masters, I find the slide's layout by IndexOf in each original master's Layouts and assign the layout at the same index in the matching cloned master. This relies on Clone keeping layout order, which still needs a look. A layout that no master contains is left unchanged. A test should clone, then save, and confirm the slide-to-layout links match the original.